Several local variables in the label editor's code-behind have names that mislead or say nothing. In the rotate handler, a TextBlock is held in a variable named QuinTextBox, which is also the name of a real control type. The delete and cut/copy handlers use names like element1 and globjContr, and the table-to-JSON serializer uses sject, item12 and child2. This makes the code hard to read and easy to misread. I want these locals renamed to describe what they hold, with no change in behavior or in the JSON produced.

The rotate handler walks the selected items and pulls out a TextBlock. It may be the item itself, or the first child of a Grid. It then reads and replaces that TextBlock's LayoutTransform with a RotateTransform. The local that holds it is declared as TextBlock but named QuinTextBox. QuinTextBox is also a control type used elsewhere in this file, for example in the `element is QuinTextBox` checks. So a reader sees `QuinTextBox.LayoutTransform` and reasonably takes it for a static member or a cast of the custom control. That is the worst name here. I'll call it textBlock, since that is exactly what it is.

In the delete handler and the cut/copy handler, the QuinTextBox instance is named element1. That only says it came from element. Renaming it to quinTextBox makes the link between the type check and the variable obvious. The ContentControl that these handlers and the Grid branch hand to GetCopy is named globjContr, which is unclear. contentControl matches what the `as ContentControl` cast produces. Each of these is a separate local in its own scope, so reusing contentControl in both the QuinTextBox branch and the Grid branch causes no conflict.

In GetTableControlToJson, the StringBuilder sject collects the output JSON, so json is the natural name. I considered names like builder or sb, but json states the purpose, and the method's doc already says it returns a jsonstring. The loop variable item12 iterates the children of the table's outer grid, so it becomes child. The inner child2 iterates the cells of the inner grid and is tested for RichTextBox, so it becomes cell. I need to check that none of these new names shadows a field or another local in the enclosing scopes. The method parameter is item, so child and cell are fine, and json does not collide with anything declared in that method.

This is a pure rename. I won't touch the logic, even where it looks questionable. In the cut/copy handler, FindName is called on the cast result before its null check, and the rotate handler dereferences textBlock without a guard. Fixing either would change behavior and belongs in its own change. The rename has to be applied to every use of each name, including all five AppendFormat calls and the trailing-comma Remove in the serializer. Otherwise the code won't compile, or worse, it would still compile against some other identifier. The format strings and arguments stay character-for-character identical, so the JSON output is unchanged.

Nothing outside these methods should reference these locals, because they are method-scoped. I don't expect edits elsewhere. XAML names such as CustomNameEnum.CustomTextBox are string lookups and are not affected.

For verification, the project must build cleanly. A test worth having would serialize a table control with a few cells through GetTableControlToJson and compare the string with output captured before the rename. It should cover cell row/col/span values, text info, the style block, and the index field, including the removal of the trailing comma after the last cell. A quick manual check of rotating a label and of cut/copy on a focused and an unfocused text box would confirm the handlers still behave as before.